A player's inventory does not survive a restart. Items bought in the store are written into the character's serialized inventory when the game saves, but the next time the player logs in and starts a level, the inventory comes back empty and the store buttons show no stock. The inventory should be kept with the player's account and restored when the player character next appears, so the stored quantities and the store's display match what was owned before. Lost purchases are a serious problem for players.

Right now the save path in PlayerInfo copies LocalGame.playerManager.inventory.SerializeInventory() into character.serializedInventory and, when save is set, calls SavePlayerData. Nothing carries that string through the account, and nothing pulls it back when a new player actor registers. After a reset and a new login, the fresh character starts with whatever default serializedInventory it has, so the loaded quantity is wrong.

My plan has two parts. When saving, I also write the serialized inventory into CombuManager.localUser.customData under its own key. Then I listen to ActorEvents.eventRegisterPlayer and handle it in a new handler, unsubscribing in OnDestroy to match the other listeners. In the handler I read the stored value back with the existing Read helper, using the actor's current serializedInventory as the fallback so that an account with nothing saved keeps the default. I then call LoadPlayerInventory and fire eventPlayerCharacterDataLoaded so the store refreshes its buttons. Hooking player registration fits better than login, because the character and the inventory only exist once the level builds them. Some scenes have no inventory, so the handler returns early when LocalGame.playerManager.inventory is missing.

A test should buy torpedoes, save, fully reset the engine and LocalGame, and log in again as a guest. It should then check that the inventory entry's quantity is 10 and that the button text reads "10/30". Some of the other parts that change alongside this need the event calls switched to .Invoke(), since these are UnityEvents.